The Bill25 statement dialog no longer compiles against the updated StatementType enum. It still uses the old members for the "nothing selected" value and for the Bill25 type, and those members no longer exist. The dialog's validation and statement creation need to use the current names so the dialog builds again and keeps working as before.

The StatementType enum has been renamed to English members, and the view models that use it are being moved over to the new names. This view model still refers to two old members. HasError compares SelectedStatementHolder against StatementType.Empty. The accept path passes the Cyrillic-named Счет25 member into CreateStatementAndLinkIssueAsync. Elsewhere, the same concepts now appear as StatementType.None and StatementType.Bill25. The profile code's switch uses both, and the statement-type filter uses Bill25, so I map Empty to None and Счет25 to Bill25.

The behaviour has to stay exactly the same. HasError should still block the dialog on any of four conditions: a blank ManagerName, no holder selected, a null SelectedBill25, or attribute errors. The create call should still send a blank Notation as null and use SelectedBill25.Id. Two things probably still need a check. First, whether None really carries the same meaning the old "empty" value did. Second, whether any code persists or serialises these enum values by name or number.

A test should cover three things. HasError is true when the holder is None. HasError is false once every field is valid. The created statement is requested with the Bill25 type.